The custom-painted controls in the Components namespace leak GDI+ objects. The circular position display with the rings and the red ball, and the owner-drawn combo box, create new brushes, pens, fonts and string formats every time they paint, and never release them. Each repaint leaves more native handles for the garbage collector to clean up whenever it gets around to it. In a commander UI that repaints often, this can pile up and exhaust GDI resources. Painting should release every drawing object it creates once it is done, and nothing on screen should look different.

Right now the paint method of the position control creates throwaway GDI+ objects inline. It fills the background with a SolidBrush made from Parent.BackColor. It makes a dashed green Pen for the crosshair lines. Inside the loop that draws the four shrinking rings it creates a fresh blue Pen on every pass, so one paint builds four pens for that alone. It also makes a vertical StringFormat for the Y caption and a red SolidBrush for the ball. None of these get disposed. They all wrap native handles, so each repaint leaks until finalization runs.

The fix I want is deterministic disposal with using blocks. The loop also shows that the ring pen never changes between passes, since it is always blue with width 1. So I'll create it once before the loop and reuse it, not dispose one per pass. The green pen, ring pen, StringFormat and ball brush can share one stacked using scope. That scope wraps the crosshair, the rings, the captions and the ball. The background brush gets its own small using, because it has to be drawn before the other objects are needed. I could cache the pens and brushes as fields and dispose them in Dispose. But the background colour depends on the parent and could change, and per-paint allocation of a few objects is cheap. Keeping everything local avoids any state that has to be invalidated.

A few things must stay the same. The Brushes.Black used for the captions is a system brush and must not be disposed, so it stays outside any using. The same goes for this.Font, which belongs to the control. The order of drawing has to hold: background, then lines, rings, captions and ball. circleRect still starts at FDiameter and shrinks by FDiameter/4 each pass. Resetting SmoothingMode to None still happens after the block. The comment says Parent must be non-null during painting, and that assumption doesn't change.

The owner-drawn combo box has the same pattern, and I'll treat it the same way. It picks between two new SolidBrushes for the selected and unselected backgrounds, and creates a Font from Item.Style and a text brush per item. These collapse into one brush with a conditional colour, plus a using for the font and text brush. Other controls in the project that paint by hand probably need the same look.

Leaks are hard to assert directly in unit tests. So the main thing to pin down is that painting still works and produces the same behaviour: controls render without throwing, and colours in the UI tests stay as expected. If I want a stronger check, I can paint a control many times into a bitmap and watch the GDI object count stay flat. That is probably too fragile for the regular suite.